The controllers carry leftover noise: locals read and never used, redundant casts on layer masks and vectors, spelled-out zero vectors, and a boolean compared to true. This clutters code and triggers compiler/IDE warnings. Clean it up without changing gameplay behaviour.

In PlayerController, Win and Lose build a zero vector by hand with new Vector2(0, 0) where Vector2.zero says the same thing. ApplyVelocity reads mover.InitialSpeed into initialSpeed and never uses it, because the clamp here is deliberately maxSpeed. The circle cast passes (int)layerMask, but a LayerMask already converts implicitly to int, so the cast is noise. The same patterns show up elsewhere. KnightController casts its masks and casts Vector2 positions to Vector3 for Debug.DrawLine, and its turning helper copies InitialSpeed into a local and reassigns vel before returning it. EnemyController has an unused speed local. KnightView compares HasWon == true. PlayerView fully qualifies UnityEngine.Random.

I'll tidy all of these in one pass. None of it should change behaviour. Implicit conversions give the same int and Vector3 values. The Knight helper should return the same clamped result, still capped at mover.InitialSpeed. I do need to confirm that Random in PlayerView resolves to UnityEngine.Random and not System.Random, since an ambiguity there would break the build. Existing tests on velocity clamping and win/lose stopping should still pass without changes.